The follow screen of the game cannot be exercised from the test suite today. Nothing checks that a player can look up another user by their code, follow them, see them on the following list, and unfollow them again. Nothing checks the refusals either: an unknown code, the player's own code, and a user already followed. The recommended list's contents and order are also unchecked. I want tests that drive the real screen from home through these flows, so that the server's follow/unfollow handling and the follow count stay correct as the code changes.

The test class already has a home-screen harness. GameRun.ToHome gives a running game, run.Run takes text commands such as "tap", "wait" and "text", and run.Screen() reads labels by path. There are shared helpers too: Tap by label text, and Player and Info for reading the saved player state as JSON. Nothing yet reaches the follow scene. I reach it through CoordinationBuuton and then FollowButton, and assert that the scene name becomes Menu_Follow. I keep the odd spelling because that seems to be the object's real name.

The first test covers the happy path. I open the scene and check that the counter reads "フォロー 0 / 21". Then I search code 100000002 on the FindTab and expect the found plate to show ツバサ. Tapping follow_button_ should bring up a popup with "Follow result success". After that the saved follows array should be exactly that one code, and the counter should read 1 / 21. I then switch to FollowingTab, find ツバサ's plate and tap its button_2. That needs a confirm tap and gives "Unfollow result success". Once it is done, the follows array, the following list and the counter should all be back to empty or zero.

The second test pins down the refusals and the recommended order. The recommended page should list カナデ, ミナト, ツバサ, ユズ. The change's comment says the list holds users who are not followed, most recently active first. Searching 999999999 and then the player's own friend_id, read from Info, should both give "ユーザーが見つかりませんでした。". The FoundWindow component's is_open should stay false. Treating "self" the same as "nobody" is deliberate, so the player cannot follow themselves. Next I follow ミナト from the recommended list. That should store 100000001 and drop ミナト from the page while keeping the others in order. Searching that code afterwards should open the found window, but the follow button should refuse the tap. I detect the refusal through the "not touchable" text that the run harness returns.

For plate-based lists, looking things up by name is not enough, because every plate carries identically named children. So I want a TapIn helper. It finds a label by its text under a root object, takes the label's parent as the plate, finds the named child button, and calls UICamera.Tap directly. It asserts success with a message that says the button was not touchable. I also need a PlateNames helper that reads the user_name_label_ texts under a page. It should skip empty labels, which are probably pooled or unused plates. It sorts by the parent plate's localPosition.y, highest first, so the order matches top to bottom on screen rather than hierarchy order, which a recycled scroll list may shuffle. Follows reads the "follows" array from the player JSON, which lets me assert what was stored, not only what the screen shows.

The Find helper always taps FindTab first, types the code into input_label_ and taps search_button_. That way each search starts from the same tab no matter which page was open before. The waits after taps give the server round-trip and popup animations time. The values are guesses tuned to the existing tests' style.

The other pieces this depends on still need to exist or be checked in the server code and fixtures. I need seeded users 100000001 and 100000002 named ミナト and ツバサ, plus カナデ and ユズ, with activity times that produce the expected order. I also need the limit of 21, and a search that treats the player's own code as not found. Those probably live in the server code and test data, and should be checked there.